The Google Calendar timeline plugin does not start cleanly: its day view loader is created before the calendar service and importer it relies on are registered. The plugin should start, and day views should show events for each timeline's stored sign-in and chosen calendars.

Right now the plugin init builds GoogleCalendarDayViewLoader through objectBuilder.Build before GoogleCalendarService and GoogleCalendarImporter are put into serviceRegistry. The comment there says the loader "only reaches the provider registry below", but that is wrong. The loader holds a _googleCalendarImporter, so it probably takes the importer in its constructor. The importer in turn takes the service, and the existing comment already warns that both must be registered before anything resolves the importer. Building the loader first probably fails, or picks up an unwired importer. I could turn the provider into a lazy factory instead. But the plainest fix is to build the loader after both registrations and drop the misleading comment. The sourceTypeRegistry.RegisterProvider call still gets the same built loader.

Around this, the loaders move from FetchActivities with CalendarId/AccountId to GetEvents with the timeline's new CredentialKey and CalendarsToShow. The wizard now creates timelines under GoogleCalendarLoaderPlugin.TimelineTypeName and writes CalendarsToShow. A test should pin down that plugin initialization resolves the day view loader without error. It should also check that the registered provider is that loader, wired to the importer that was built on the registered service instance.